Three small faults in the command bar code break client behaviour. Separator command keys drop the command's index, so separators in the same bar can end up with duplicate keys. A custom command whose template changes before it joins a collection can trigger a control rebuild it should not. The client array emits one field unquoted where the script expects a string. All three should produce correct keys, rebuild only when appropriate, and emit valid script.

In the separator key branch, string.Format gets three arguments: the manager ClientID, the bar's Index and the command's own Index. The format "SG{0}G{1}" has no placeholder for {2}, so the command index is silently dropped. Every separator in one bar therefore shares a key, and client lookups probably collide. I am adding an "M{2}" segment so each key is unique. Any client script that parses these keys may need a look. In the template change handler, the guard checks mInitializing and GetCommandManager, but a command not yet added to a collection can still reach ReCreateControls. I am adding a check that mCommandCollection is non-null. That matches the existing comment's intent to skip when no manager is reachable through the normal path.

The client array literal writes {3} bare, while its neighbours {4}, {6} and {10} are quoted. The value at {3} is evidently a string, so the emitted JavaScript is malformed or misread. I am quoting it. The argument itself sits past the visible lines, so I should confirm it never contains an apostrophe. Tests should cover distinct keys for two separators in one bar, no rebuild when the template is set on a detached command, and the exact rendered array text.